The privacy policy popup content still refers to the old ROG-branded popup window and base types. The rest of the view layer is moving to the ELVAVEL-named equivalents, so this control has to follow. Otherwise it keeps depending on the old names and will not match its sibling popup contents.

PrivacyPolicyContent exposes a ParentWindow property typed as ROGPopupWindow. In its constructor it merges the dictionary returned by ROGBase.LoadResource() into its own resources. Its PopupWindow property, under the IROGPopupContentWindow region, is also typed ROGPopupWindow. Other views such as AndroidConnectContent, and several view models, are switching from ROGBase, ROGPopupWindow and ROGButton to ELVAVELBase, ELVAVELPopupWindow and ELVAVELButton. This control has to move the same way, so that whoever creates the popup can assign an ELVAVELPopupWindow to it.

I only retype the two window-typed members and swap the resource loader call. Constructor order, the DataContext cast to PrivacyPublicyContent_ViewModel and the BackgroundWorker setup all stay as they are. I leave the region label and the interface name alone. The interface's PopupWindow member probably needs the same type change, so I still need to look at its declaration. Some view models gain a using for OblaNix.CommonHelper, so I should check whether this file's existing usings already resolve ELVAVELBase. A build plus opening the privacy dialog to confirm its styles still load should cover it.